The two smart-unroll layout commands, SmartUnrollLayout and SmartUnrollLayoutT, have no test that checks what their labels end up as. When a box is unrolled and laid out through the panel's run, each label should end as a closed curve on the mark layer "打标图层", with no text entity left behind. Without a test, a regression here could go unnoticed.

The test class already drives commands through Run with a host document, and it sets up side inputs such as the aliases file around a run. What is missing is coverage of the unroll-layout commands' output. I want to build a box with "_Box 0,0 100,50 30", feed the panel's choice through the ACUTE_ENGINE_ACTIONS environment variable, run the entry with "all", and then assert two things: no TextEntity remains among the document's objects, and at least one closed Curve sits on the layer named "打标图层". That pins down the conversion of text to curve and the layer it lands on.

One subtlety is that the engine appears to restart its action list only when the variable gets a new value. Because of that, the two tests must not pass the same string, or the second one would read a used-up list. I give code 0 two spellings, "0 " and " 0", one per command. A shared private helper keeps the two facts short and identical apart from the name, the entry delegate and the spelling.